When the world point a time-score popup starts from is behind the 3D camera, the popup appears in the wrong place on screen: it ends up far off rather than at the mirrored-back spot. The start position should land at the correct on-screen point, and AddTimeScore and TimeScoreSub should behave the same way.

Get2DStartPosition projects startPosition through root3D.WorldToScreenPoint. When ssp.z is negative, it multiplies the whole vector by -1, then zeroes z and passes the result to root2D.ScreenToWorldPoint. Negating x and y sends them to negative screen coordinates, off the bottom-left. What the point actually needs is the mirroring undone about the screen's centre. So the fix is to set x to Screen.width minus x and y to Screen.height minus y, and leave z alone, since it is zeroed right after anyway. The fallback to the local position captured in Start, used when either camera is null, stays as it is. The comment needs updating to describe the flip.

TimeScoreSub uses the same pattern with pos *= -1. It gets the same treatment so both popups agree.

A test should put the start point behind root3D and check two things. The resulting screen x should equal Screen.width minus the raw x, and the resulting screen y should equal Screen.height minus the raw y. Points in front of the camera, with z at 0 or above, should come out unchanged.